Adding a column to a content type currently closes the content type's parent site as a side effect, so the code that asked for the column can no longer use that site for its remaining steps. The log also reports the column as created even when the lookup failed and nothing was added. The parent site should stay open for the caller, and "created" should be logged only when the column was actually added.

Today the method wraps _currentContentType.ParentWeb in a using block. That web is probably the same SPWeb the caller is working with, not one this method opened, so disposing it here leaves the caller holding a closed object for whatever comes after. I could open a fresh web through the site just to have something this method may dispose. But that only exists to make the using block valid, and the lookup needs nothing beyond the web the content type already points to. So I take the reference without disposing it and leave its lifetime to the caller, and I note that in the comment.

While restructuring, I also move Log.WriteElementCreated("Field") into the try, after the field is added to FieldLinks and Fields. If web.Fields[displayName] finds no column with that name, the exception is still logged and null is returned, but no "created" entry follows. The link is still only added to the in-memory FieldLinks with no Update on the content type, and I leave that as it is. Callers that use the result still need a look to see how they handle null.

A test should check two things. First, that the parent web is still usable after a field is added. Second, that an unknown display name returns null and produces no "created" log entry.